Catching items on Peppa misbehaves in three ways. Any trigger that enters her without a store item component throws an exception. When a needed slot is replaced by a non-needed piece, the slot's highlight never plays, because the mark is hidden at once. On level 0, a piece dropped onto a slot that is already filled leaves the function early. That piece keeps its "needed" flag and the finish check is skipped. Every caught item should end up in the pool no longer needed, and a replaced needed mark should visibly pulse before it disappears.

The trigger handler on C_Person runs only while game_over_realy is false. Its first step reads other.GetComponent<C_StoreItem>().down. Only after that does it check whether the tag is "item". Any collider without a C_StoreItem, such as a weight or another prop, therefore throws a null reference before the tag check can filter it out. The comment in the code already admits this. Only items carry C_StoreItem, so the fix is to test the tag first and nest the down check inside it. An object tagged "item" that lacks the component would still throw. That is a scene setup error, and I am not guarding against it here.

The second problem is in each of the four cases of the switch: headdress, body, boots and hand. The else branch clears ml_need_obj[k] and then immediately tests whether ml_need_obj[k] is true. That test can never pass. The DOPunchScale highlight on the panel mark is dead code, and the mark's SpriteRenderer is simply disabled. The intent is clearly to pulse the mark when a needed piece is being replaced, and to hide the mark once the punch completes. The fix is to move the reset after the if/else in all four cases. The panel child indices differ per slot: 0 for head, 1 for body, 3 for boots and 2 for hand. I leave those as they are and only move the assignment.

The third problem is the level 0 lock. When ml_need_obj[k] is already true, the case returns from the whole handler. The item has already been parked in the pool, pushed behind, given its half-transparent child and stripped of its collider. The return skips the tail of the handler. The item keeps need set to true, and f_Finish never runs for that drop. Using break instead still leaves the slot undressed, which is what the lock is for. Control then falls through to the code after the switch, so need is cleared and f_Finish runs. I considered setting need and calling f_Finish inside each lock branch. Break is smaller and keeps one exit path, so I prefer it.

This means f_Finish now runs after every caught drop, including locked ones, and not only after drops that dress her. I update the comment before it to say "caught" rather than "accepted". I still need to check that f_Finish tolerates being called when nothing changed. It probably only inspects the slots, but I should confirm that before relying on it.

Timing also changes. A mark that goes away now stays enabled for the length of the punch, which is 0.5 seconds, and is disabled in the OnComplete callback. Anything that reads the mark's enabled state on the same frame as the drop will see it still on. ml_need_obj itself is still false by the end of the handler, so code that checks the flag is unaffected.

For the test, the existing head-slot theory needs three things. First, after throwing a non-needed piece, it should advance the host by a bit more than the punch duration before asserting that mark.enabled equals the kept flag. Second, the Throw helper should return the C_StoreItem it creates. Third, a further needed head piece can then be thrown and asserted to come back with need false, whether or not it dressed her. A check that a collider without C_StoreItem can enter Peppa's trigger without throwing would also be worth adding.